Splitting a cell crashes when there are no road edges near it, because the code assumes at least one road exists. The code already means to fall back to the x axis when no road direction is usable, so the split should proceed that way instead of throwing.

For each cell the code takes its centroid and sorts the `road` collection by distance to it. It then calls `First()` and builds a `LengthIndexedLine` from the closest road to get a local direction (sx, sy) from two points 2.0 units either side of the projection. If `road` is empty, `First()` throws before the `len` check below can run. That check, per the comment, is meant to fall back to the x axis when no road direction is usable.

The fix is small. I switch to `FirstOrDefault()`, start sx and sy at zero, and compute the direction only when a nearest road exists. The zero vector then gives `len` of zero and takes the existing fallback path, so that branch is reused rather than duplicated. An early exit or skipping the cell would be worse, because the comment asks for the split to go ahead. A test should split a cell with an empty road set and check that it finishes along the x axis without throwing.